When the coins shop cannot list its coin packs, it opens the message popup on its own before asking the player to retry, which probably leaves a stray or doubled popup. The connection prompt should appear once. The shop must also keep offering guests an optional join prompt.

When the SKU request fails, the shop calls GoToPopup("MessagePopup") and stores the result in popupGO, which is never used. It then calls MessagePopupPredefined.ShowConnectionTrial with a callback that reacts to MessagePopupActions.retry. That helper probably opens and fills the popup itself, so the extra GoToPopup call only pushes another instance and can leave an empty one behind, which a UI test that looks up the single MessagePopup(Clone) would trip over. I will drop the call rather than pass popupGO along, because nothing needs the object and ShowConnectionTrial already decides how the popup appears.

The buy path for anonymous users calls ShowJoin with the named argument register: false. That parameter is probably being renamed to isRequired, so the call has to use the new name or it will not compile. The meaning stays the same: joining is optional here. A test should check that a failed SKU load shows exactly one message popup and that retrying reloads the packs.